The program answers "is this object active?" with its own loop up the parent chain, in text input, hit handling and path lookup. That duplicates what the engine already knows about an object's active state in its hierarchy, and the two can drift apart. These checks should rely on the engine's own hierarchy-aware active state, so the program treats objects the way the engine does.

Today a private helper, Active, starts at the object's transform and walks up through each parent. It returns false as soon as any gameObject on that chain has activeSelf off. Five places call it. The text-field setter skips inactive UITextField objects. The hit routine refuses an inactive target, and also skips inactive objects when it looks for projectiles' onHit methods. The lookup by path, and its fallback by bare name, prefers an active match over an inactive one once a match has been found. The logic is correct, but it re-implements a rule the engine already owns, the engine-side change lives in other files, and keeping two versions invites subtle mismatches.

I plan to swap every call for go.activeInHierarchy and delete the helper, rather than keep the helper as a thin wrapper. A wrapper would only hide which notion of "active" is in play. The comment in the hit routine already appeals to how the engine's physics works, so reading the engine's own flag fits that intent. I still need to search the project for any other caller of Active before removing it. I also need to confirm that activeInHierarchy on the engine side covers the same cases: the object itself turned off, and any ancestor turned off. Tests should pin down three things. A text field under an inactive parent gets no text. A hit on an object whose parent is inactive is refused. When both an active and an inactive object match the same path or name, lookup returns the active one.